Several test classes build the same scene pieces: a player on a floor with sounds, an interact key bound to E, passive interactable objects, key presses and animation clip events. Today they reach through a separate static helper for this, and some tests repeat the floor, sounds and player setup by hand. These pieces should live on the shared test base so every scene test uses them the same way.

The treasure hunt tests call InteractScene.Player, InteractScene.Press, InteractScene.Clip and InteractScene.Passive. The interact and mechanism tests use the same helpers, and the mechanism door test also calls Level.Floor, Level.Sounds and Level.Player itself. Because each test class reaches into a static class, the setup has no single home, and the door test's hand-rolled version can drift away from the helper's. SceneTest is the abstract base that already resets EngineHost for every test, so I am moving these pieces onto it as protected static members. Those are Player (which sets up floor and sounds), InteractPlayer (wires an InteractController to a KeyboardInputButton on E), Passive, Press, Clip and a field-setting Set helper.

In this file the change is only about call sites. Calls become unqualified, and Pickup keeps passing its parent through to Passive, so pickups still nest under the level. The helpers have to build the same objects as before, or the expected counts and the "01:05" time will change. Probably the old InteractScene helper can then be removed, but I still need to check for other callers. The existing tests are the check: they should pass unchanged.